Starting a game in the room form hands the emulator launch to a background thread and only later marshals back to place the window and update the status. This launch path is probably unreliable: the emulator work appears to need the form's own thread. The launch should happen on the form's thread, in order, while the "starting emulator" status stays visible during the wait. Success should still embed the window and show "游戏中". Failure should still show "模拟器启动失败".

Today StartGame writes the starting message to lblStatus and copies the user name and the pnlGame size into locals. It then starts a background Thread that calls StartEmulator with the hall's ServerIP and ServerPort, and turns any exception into result 1. It uses BeginInvoke to come back to the form. On a result of 0 it calls frmBrarobexMain.gc.rePositionGameRect with GameClass, pnlGame and GameHandle and sets the "游戏中" status. Otherwise it shows the failure text and a MessageBox. The trouble is probably that StartEmulator, or the window handle it produces, is tied to the thread that calls it. If so, calling it off the UI thread gives the form its handle at the wrong time or from the wrong context.

I want to call StartEmulator directly on the UI thread and branch on its return value in the same method. That drops the thread, the closure locals, the BeginInvoke hop and the System.Threading import. I could keep the thread and invoke back only the emulator call, but that leaves the worker with nothing to do. The plain call also makes the ordering obvious. The UI will block while the emulator starts. So I call lblStatus.Refresh() right after setting the starting text, so the message paints before the wait.

One edge case changes. An exception from StartEmulator no longer becomes the failure message; it now reaches the caller. I still need to look at whether StartEmulator can throw. A test should check three things: the starting status is shown, a 0 result leads to rePositionGameRect and "游戏中", and a non-zero result shows the failure status and dialog.